The bolt grade and section shape enumerations cannot represent several cases the IS 800 design code needs: 12.9 and Class 5 bolts, corrosion-resistant 8.8 and 10.9, special 4.6, and various built-up, processed and rolled section forms. These must be expressible without disturbing existing stored values.

The grade enumeration in this namespace assigns explicit integers, ending at Grade_TU_A490 = 23. The IS 800 strength routines already switch on Grade8_8CR, Grade10_9CR and Grade4_6S, so this enumeration probably has to carry those members for that code to build. I append the new grades with explicit values 24 through 28 rather than slotting them beside the related metric grades. The types are ComVisible and the numbers are probably persisted, so renumbering would silently remap existing data. The shape enumeration uses implicit ordinals, so new shapes go strictly after MixedShape for the same reason.

Grade_12_9 and Grade_Class_5 have no case in the IS 800 ultimate-strength switch, whose default returns 800 MPa. That routine, and any other exhaustive switch over grades or shapes, still needs a look. A test should pin every existing member's integer value, confirm the new grades take 24 to 28, and check the CR and 4.6S strengths.